The peak detector sometimes counts a secondary wave that comes shortly after a real beat, such as a reflected or dicrotic bump, as a second beat. That inflates beat counts and rate estimates. After a peak is accepted, detections that fall within a short configurable window should be ignored.

Right now the loop over newly added samples calls AnalisysAtPos for every position, offset back by _rearSamples so each candidate has its full rear window. When a peak is accepted, _LastPeakCounter is updated, and then nothing stops the very next positions from being tested again. A secondary wave close behind the beat can therefore pass the checks and be taken as a new peak. I will keep a countdown, _skipSamplesCounter, and load it from _skipSamples at the point where _LastPeakCounter is set. The loop will decrement it and skip positions while it is positive.

A countdown works across calls. A refractory window that spans chunk boundaries still holds, which a per-call check would not guarantee. A sibling detector class has the same loop and needs the identical edit. _skipSamples probably also needs a declaration and a way to configure it. Tests should check that a peak followed by a bump inside the window gives one beat, that a bump just past the window is still checked, and that the skip carries over when the window spans two calls.